Saving an order through LINQ to SQL misbehaves because the identity column nId is not mapped as the entity's key, and its value is re-synced more often than needed. New orders should insert cleanly and get their generated Id back. Updates and deletes should be able to find the row.

The Id property maps to nId with IsDbGenerated and AutoSync.Always, but the column is not flagged as a primary key. LINQ to SQL uses the primary key for identity tracking. It also builds the WHERE clause for updates and deletes from it. Without it, the entity is probably treated as having no key, so updates and deletes fail or cannot target the row. I mark nId with IsPrimaryKey = true. I check that no other member of this class is also marked as a key, or that would turn it into a composite key.

AutoSync.Always makes LINQ to SQL read the value back after every insert and update. An identity never changes after insert, so OnInsert is the right setting. OnInsert still copies the new identity into _nId after SubmitChanges, so I correct the doc comment to name OnInsert. A test should insert an order and check that Id is populated. It should then update and delete the same entity to confirm the generated statements key on nId.